The camera views start widening at the wrong point. The "three quarters across the view" threshold ignores where a view begins, so any view not starting at zero reacts too early. Views should widen only once the player is truly three quarters across.

Today the controller computes borderline as 3 * (farborder - startborder) / 4. So do CameraShift1, CameraShift3c and CameraShift4, in their first Update. That value is three quarters of the view's width, not a position in the world. It only works when startborder is zero. For views placed further along the level, threshold sits far behind the view, and farborder starts moving almost at once. The fix is to offset by startborder in every copy of the formula, since they all share the same mistake. Setup also builds a rotated camera's quaternion from parts of the template's rotation, so I will copy the template rotation whole instead.

The existing test checks which CameraShift component is active, the camera rect and the ball's velocity. That would not catch a widening that starts at the wrong time. I will assert concrete farborder values. CameraShift1 should report 732 after carrying the ball to 600. CameraShift4 should report 2030 at the end of the run. The current formula probably gives different values, so these assertions should fail now and pass once the offset is in place.